Vehicle pins on the map use the Vehicle icon, but the map's renderer has no icon of its own for that name, so a vehicle position does not get the default vehicle marker that other pins get. Vehicle pins should show the default marker, the same as D.

Today IconType lists Vehicle as its own member, placed right after None. Every later member's value therefore sits one higher than it would without Vehicle. The doc comment already says that names used by vehicle pins share the value of a renderer icon, as IgnitionOn does with KeyBoltGreen32. Vehicle does not follow that rule. Its value matches no renderer icon, so a pin using it probably draws nothing useful. The fix is to make Vehicle an alias of D, the default marker, the same way Exception aliases ExceptionRed, and to note this in the comment.

I am not changing every place that sets Vehicle to D. The alias keeps those callers working and states the intent in one spot. Taking Vehicle out of its slot does shift the numeric value of every member from AlertOrange on down by one. Anything that stores or maps these values by number needs a look, including the renderer's icon table and the heading arrows Event000 to Event345, which must stay in order.

A test should check that a vehicle pin renders with the default marker, as the live positions test expects through its "default2" icon.